When the display driver loses its device and flags the app as shutting down, the DDU10 display never actually shuts down. Its data timer keeps firing and the window and driver are left running. That loss should stop the display cleanly, exactly once.

Today `DDU10DataTimer_Elapsed` returns as soon as `Globals.shuttingDown` is set. `Shutdown()` also returns early on that same flag. So when a driver sets the flag after losing its device, nothing ever calls `Shutdown`. Even if something did, it would bail out immediately, because the flag it checks is already true. The global flag is doing two jobs: "the app wants to stop" and "this window has already stopped", and that is what goes wrong.

I will give the window its own guard, `_shutdownStarted`, and claim it with `Interlocked.Exchange`. That way the first caller runs the teardown and any later or concurrent caller returns. The timer can then call `Shutdown()` when it sees the global flag. Ticks that arrive before the timer stops only hit the guard. The normal path keeps its `Monitor.TryEnter(_tickLock)` check.

Still to check: whether the body of `Shutdown` is fine to run on the timer thread, since it probably closes a window and may need the dispatcher.

A test should show two things. Setting the flag and raising several ticks runs the teardown once. Calling `Shutdown` twice also runs it once.